The clamp placing commands read their settings under BSGeneral, ClampSettings, SupportsSettings and ForClampAndAnchor. Those names point at the DIVERSE group, so the commands never find the pipe clamp settings that CmdListClamp saved as Pipe. They should read the pipe clamp settings that were saved.

In BuiltInSettings, BSGeneral, ClampSettings, SupportsSettings and ForClampAndAnchor are aliases of DIVERSE. The comment above them says the storage has one field per value, not one per name. CmdListClamp saves the pipe clamps as Pipe, which is PIPECLAMPS. So whatever the placing commands read under the clamp aliases comes from the DIVERSE field, not the one CmdListClamp wrote. The cleanest fix is to point the four aliases at PIPECLAMPS, as Pipe and PipeSupports already are. Renaming the references in every placing command would touch many call sites for the same result.

The catch is anything already stored under DIVERSE through these names. After the change it is no longer read under them, so existing documents will probably need their clamp settings saved again. Anything that really means the DIVERSE group also needs a look to confirm it uses DIVERSE or RESERVED names, not these aliases. The call that passes the literal 1 to CsClampUtils should name BuiltInSettings.Pipe instead. A test should check that settings saved as Pipe read back the same under ClampSettings.